When the activity log holds no entries, its root element is written as a self-closed `<LogEntries />`. Reading the update history from such a log does not yield a clean, empty history today. The streamer writes an opening tag and then expects entries and a closing tag that never come. Users who query history on a fresh or cleared system should get a well-formed history with no entries. They should not get a malformed result or a failure.

The activity log reader is a state machine. It always starts at XmlDeclarationLine and moves forward one state at a time through LogEntriesElementStartNode, LogEntryElements (repeated once per entry), LogEntriesElementStopNode and EndOfFile. GetLogEntriesElementStartNode rebuilds the root tag with its attributes, calls MoveToElement, and always appends ">". After that the state goes to LogEntryElements unconditionally. For a self-closed `<LogEntries />` this is wrong in two ways. The emitted text is an open tag that nothing closes. Also, the later states look for child entries and an end element that the reader will never produce, because an empty element has no EndElement node.

The reader is already positioned back on the element after MoveToElement, so I can ask `_XmlReader.IsEmptyElement` there. I use that in two places. The builder appends " />" instead of ">" so the emitted root matches the input. The start-node case then jumps straight to EndOfFile instead of LogEntryElements. Another option is to let the entry and stop-node states cope with an empty root. That would spread the special case across several states and would still need a synthesized end tag. Skipping ahead keeps each state simple. It also keeps the "never goes back" invariant, because EndOfFile is still later in the order. I'll update the constructor comment, the enum summary and the comment on GetLogEntriesElementStartNode to describe the skip.

The normal `<LogEntries ...>` path with entries is unchanged. A test should write a UTF-16 log made only of the declaration and `<LogEntries />`, read it through UpdateHistoryGetStream, and assert that no entry names come back. That pins down both the well-formed output and the clean termination.